The Gantt drag-and-drop handler calls the main form's move configuration with named arguments (ctrlEnfants, ALT, idTacheCible, newDateDebut, old_Type, new_Type), but the form interface declares other parameter names, so the code does not compile. The last two slots are also called DureeAvant and DureeApres although they receive task types. Callers that duplicate or postpone tasks also want to leave out the postponement value.

In the form interface, Configure_Deplacement takes the Ctrl and Alt states, the target task id, the new date and two ints named ctrlKeyDown, altKeyDown, identifiant, w_newDate, DureeAvant and DureeApres. The node-move handler now passes these by name, and C# checks named arguments against the declaration of the static type it calls through, which here is the interface. So every one of those names fails. Worse, the last two names suggest durations, while the caller passes int_DataField of the old and new node's type column. I rename the interface parameters to the names the call site uses rather than switching the call to positional arguments. Positional arguments would hide the fact that the last two are types and would make a swapped bool easy to miss.

DupliquerReporter_Taches has the same kind of problem, with the meaningless names v1 and v2. I rename them p_eReport, p_blnDupliquer and p_valReport, and give p_valReport a default of 0 so that callers doing a plain duplication can leave it out. That default only applies when the call goes through the interface. The implementing form should probably declare the same names and default so that direct calls behave the same, and that still needs checking. A build is the real test. Beyond that, I would check that a drag which changes the task type passes the old and new type in the right order.